The server's startup path has no end-to-end test. Peer handling is only checked by unit tests that call the coin's AddPeers directly or feed the shared connectivity center from test code. What is wanted is a test that runs the real program from a cached coin with no API answering. It should confirm that the console answers commands, that the node gets its cached peer, and that a second node of the same coin checking in on port 3908 is handed that peer.

Right now these coin tests include AddPeersPutsTheApiPeersIntoTheNode and RefreshAddsThePeersOfTheConnectivityCenter. The second one fills P2PTests.Center, a listener on 3908 that plays the part of the one Program.Main starts. A program-level test will launch the real executable, and that executable binds 3908 itself. So the test-owned listener on 3908 would clash with it. I'm moving P2PTests onto a center of its own on 3918. Once that happens, the refresh test can't feed the center Coin checks in with, so it goes. The AddPeers test is covered better by the new end-to-end check: the cached response.json lists a peer, and admin.peers has to show it. I'm removing both tests, plus the Peer and List usings they needed. Node.Enode loses its only callers, so it goes too.

The end-to-end test has to show three things. The console prints "Successfully connected". A typo like admn.peers gives a ReferenceError. A second node of the same coin, started through Node.Start, gets the program's peer from the real center. The geth stub on PATH probably has to be set before the child process starts, so Node's static constructor should become a module initializer.